The screen manager's asset lookups all go through an overloaded method named `A`. That name says nothing at the call sites. The sprite loader, countdown display and particle emitter are hard to read, and it is unclear which lookup each one means. Callers should read as what they do, with behaviour unchanged.

In this file the sprite setup calls `GetScreenManager().A(...)` three times. The first call looks up `key + "_" + language + suffix` when localized, or `key + suffix` when not. If the sprite comes back null, the code retries with the `"_en"` name, even for unlocalized keys. Other callers use a two-argument overload, `A(id, (string)null)`, cast to `EmitterSettings`. So one name covers at least two different lookups, and a reader cannot tell them apart. I am giving the one-string form the name `FindAsset` and the two-argument form the name `LoadOrDefault`. Then every call site says which lookup it uses.

This is a rename only. The key building, the null check and the `"_en"` fallback stay exactly as they are, and so does `pulse.Start()`. All callers of both overloads have to move together, including `CountdownDisplay` and `ParticleEmitter`. Any other callers elsewhere in the project still need a search. A test should check two things. A missing localized sprite still falls back to the `_en` asset. An unknown emitter preset read from a stream still leaves the emitter invalid and does not throw.